Adding an identity mapping without naming an account is meant to map the current user, but on Mono it fails outright. System.DirectoryServices.AccountManagement is not shipped there, and the mapping code reaches for UserPrincipal.Current both to build the default name and to get the SID. It also uses it to word the duplicate-account error. We want this path to work on Mono: fall back to the current Windows identity's name and SID when the principal API is unavailable. Behaviour where the assembly is present should not change.

Today, when `account` is null, the add path uses `UserPrincipal.Current` in three places. It supplies `UserPrincipalName` for the name when none is given. In the branch that generates a name with a trailing asterisk, it supplies both that name and `Sid`. And it words the "already exists" error. On a runtime without System.DirectoryServices.AccountManagement, the failure may come when the JIT compiles any method that references `UserPrincipal`, not just when that line runs. So guarding the call inside the same method is not enough: the reference has to move into a method of its own.

My plan is to put the single touch of `UserPrincipal` in a small private method marked `NoInlining`. That method returns the UPN and hands out the SID through an out parameter. A wrapper calls it and catches `FileNotFoundException` or `TypeLoadException`. In either case it falls back to `WindowsIdentity.GetCurrent()`, using `identity.Name` and `identity.User`, and disposes the identity. A second helper returns just the name for the two places that do not need the SID. I keep the catch narrow on purpose: real lookup failures from the principal API should still surface, and should not be quietly swapped for the Windows identity. The comment on the helper needs to say why the indirection exists, so nobody inlines it back.

There are edge cases. On the fallback path the name is `DOMAIN\user` rather than a UPN, so generated mapping names and the error text look different on Mono. That is acceptable, because the asterisk still lets ExpandAndValidateName derive a unique name. I should check that a backslash name passes the name validation that runs later, and that `identity.User` is non-null for normal accounts. Where the assembly loads, the name, SID and error text are unchanged. The one difference is that the SID assignment now happens before the `hasName` check instead of after, which is harmless.

Tests should pin three things. With no account and no name, the mapping should get the current user's SID and a name that starts from the current user's name. Adding a second mapping for the same current user should still give a unique name. A duplicate SID should raise an ArgumentException on "account" that names the current user. Ideally these run on both Windows .NET and Mono.